In the view model, the refund and void response handlers take their REST response as a parameter named `xx`. The name says nothing about what the value is, so the handlers are harder to read and maintain. Give the parameter a clear, descriptive name in both handlers, with no change in behavior.

HandleRefundTransactionResponse and HandleVoidTransactionResponse each take an IRestResponse called `xx`. They check its StatusCode against HttpStatusCode.OK and deserialize its Content into a Models.Response with JsonConvert. The void handler also clears IsBusy through the dispatcher first. The opaque name is the only issue, and `response` is the obvious choice because it describes an IRestResponse. I considered a more specific name like `refundResponse`, but a local called RefundResponse already exists in both methods, and a name differing only in case would be confusing. Plain `response` avoids that clash.

This is a pure rename of a private method's parameter. Callers pass the argument by position, probably through callbacks, so nothing outside these methods should need to change. I do still need to catch every use of `xx` inside both bodies, including parts of the methods I haven't re-read, and confirm the project compiles. No new test is needed. Existing refund and void flows should behave exactly as before.